The mission's registry of thrown-item prefabs still builds a "self-destruct target" alongside the decoy. That entry should go, so the mission registers only the three grenades and the zombie-attracting decoy, and the registry's header describes what it really provides.

Register currently hands PlayerPropsManager prefabs by path. Besides the grenades and "Prefabs/ZombieAttractTarget", it builds "Prefabs/SelfDestructTarget": a ZombieAttractTarget object with a SelfDestructTarget component added on top. I want to drop that registration and keep the decoy entry as it is. The class comment also needs to change from "the two targets" to "the decoy".

The risk is that something still asks for that path. I still need to check PlayerPropsManager and any self-destruct item code for a load of "Prefabs/SelfDestructTarget", and whether they handle a missing prefab. If the SelfDestructTarget component becomes unused, it may be worth deciding what to do with it separately. A test should pin down two things: the decoy still loads and attracts zombies, and using each mission item no longer depends on the removed prefab.